Our shared brush palette in GALDELIX.Common.Core has no entries for three colours the new UI design uses: a near-black text colour (RGB 29, 33, 36), a muted slate grey (93, 104, 117), and a light grey border tone (207, 213, 220). Views that need these shades today have to build their own brushes inline. That scatters colour definitions and breaks the rule that every colour comes from one shared palette. Please add these three colours to the palette so views can bind to them like any other entry.

The palette class keeps a static SolidColorBrush field for each colour, such as _VK_237_242_247 and _VK_239_241_243. It exposes each field through a read-only static property named VK_R_G_B. The brushes are created in two places. The field declarations create them inline, and there is also an explicit reassignment block that does `new SolidColorBrush()` for each one. A separate block then sets each brush's Color with Color.FromArgb, using alpha 255 and the channel values that appear in the name. None of the three requested shades, 29/33/36, 93/104/117 or 207/213/220, is there now. That is why callers end up making their own brushes.

I'll follow the existing pattern instead of adding a helper that builds brushes from RGB on demand. The code's own style is one named, shared brush instance per colour. XAML and code-behind bind to these static properties by name, and a factory method would hand out new instances and could not be referenced the same way. So each colour needs four things: a static field, the `new SolidColorBrush()` line in the creation block, the Color assignment in the colour block, and a static getter property. If any one is missing, you get a brush with no colour set or a property nobody can reach. I'll put the new entries next to the 237_* and 239_* group. The lists are only loosely sorted, and placement doesn't affect behaviour.

The properties return the field, and the creation block replaces the field's instance. So the order at runtime matters: the creation step has to run before the colour step, or the colour lands on an instance that then gets thrown away. The existing entries rely on this same order, so I'll add the new ones to both blocks in the matching spots. Alpha stays at 255, like the neighbouring entries.

The views that should use these brushes probably change alongside this, and their inline colour definitions need a look so they can point to the palette instead. A test should read VK_29_33_36, VK_93_104_117 and VK_207_213_220 after the palette is initialised. It should check that each is non-null with the exact ARGB values, and that reading a property twice returns the same instance.